The fiscal printer driver code has picked up small bits of noise that make it harder to read and trigger analyzer warnings. These include formatting calls with no placeholders, or with an argument that is never used. There are redundant casts and `ToString()` calls inside format arguments, a bare `return` at the end of a void method, and line counters that are incremented but never read. I want this cleaned up without changing anything the printer receives or reports: the same command strings, the same status dictionary contents and the same messages.

Several spots in this file do work that has no effect. The closure-reading path builds `",/7/"` through `string.Format` and passes `numChiusura`, but the format string has no placeholder, so the argument is ignored. The literal is what actually gets sent. Whether that command ought to carry the closure number is a separate question, and I am not touching it here. The status messages about closures being unreadable also go through `string.Format` with no arguments. The department loop formats `"d/{0}/"` with `i.ToString()`, which gives the same text as passing `i` directly. A `switch` setting `indice` is followed by a trailing `return;` at the end of what is a void method. In another file, the `"5/..."` command formats `tipo.ToString()`, which is equivalent to passing the enum itself. Two message-printing loops keep a `numRiga` counter that nothing reads.

The simplest fix is the right one. I will replace the placeholder-free formats with plain literals, drop the redundant `ToString()` calls, delete the trailing `return` and remove the dead counters. I am deliberately not restructuring the methods or adding a shared constant for the command strings. Keeping the edit mechanical keeps the risk near zero in code that talks to certified hardware.

The one change that needs care is in the fiscal status block. There I drop the `(string)` cast on the serial-number value and the `(Enumerazioni.StatoMemoriaFiscale)` cast on the memory-state value before adding them to `dizStato`. This only compiles cleanly if the dictionary's value type accepts `valore` as it is, probably `object`. For a correctly typed value, the stored object is the same. Unboxing an enum and re-boxing it yields an equal boxed value. The edge case is a value of an unexpected type. Today the cast would throw `InvalidCastException` at insertion. Afterwards the value would be stored as is, and any failure would surface only where a reader casts it. I should check what `LeggiValoreStatoFiscale` returns for those two keys, and check the readers of `dizStato`.

A test should pin down that the command strings are byte-for-byte unchanged: `",/7/"`, `"d/1/"` through `"d/{maxReparti}/"`, and the `"5/..."` line for each `tipo`. It should also check that the status dictionary holds a `string` for the serial number and a `StatoMemoriaFiscale` for the memory state. Finally, it should check that the courtesy-line methods still return false when any line fails.